Several pipeline endpoints reject requests when an optional text parameter is left out. Loading a pipeline or its activity counts without a search term fails with a validation error instead of returning unfiltered results. Deleting a board without choosing a board to move its deals into fails in the same way. Clients should be able to omit the search query, and the move-to board when they have none, and still get a normal response. This matters because the default, unfiltered view of a pipeline is the most common request, and it breaks whenever the frontend leaves the search box empty.

Today `GetPipeline` and `GetPipelineActivitiesCountAsync` take `searchQuery` as a plain `string`, and `DeleteBoard` takes `moveToBoardId` as a plain `string`. The project probably has nullable reference types enabled. In that case ASP.NET Core model binding treats a non-nullable reference-type action parameter as implicitly required. A request that leaves these parameters out never reaches the action. It gets a 400 model-validation response instead. The value types next to them, such as `Guid? ReasonId` and `DealFilterBy? filter`, are already nullable and do not have this problem.

The fix I want is to declare these three parameters as `string?`. That states the intent honestly: the value may be absent. It also removes the implicit requirement for just these parameters. I could instead suppress implicit required attributes for the whole app through MVC options. That would quietly change validation for every endpoint, including ones where a non-null string really is expected, so I'd rather annotate each case. Giving each parameter a default of an empty string would also work, but it would hide the difference between "not given" and "empty", and the repositories probably already branch on null or whitespace. The same problem exists in other controllers with search, sort and order strings, such as the activity tasks and notes, the mail listing and filter, the audit logs, and global search. Those should get the same treatment so behaviour is consistent.

Once null can actually arrive, the downstream code has to cope with it. I need to check that `_repo.GetPipeline` and `_repo.GetPipelineActivitiesCountAsync` guard `searchQuery` before calling string methods on it or using it in a LINQ filter. For `DeleteBoard`, I need to confirm how the DTO and repository handle a null `moveToBoardId`. A null there should mean the board's deals are not moved, or the repository should return a clear error, rather than failing on a parse. The repository signatures may also need `string?` so the compiler's nullability warnings stay accurate.

Tests should call each endpoint with the optional string left out and assert a successful status rather than 400. For the pipeline endpoints, a missing search term should give the same result as an empty one. A board deletion without `moveToBoardId` should be covered explicitly.